Every request service's EditDetail has to copy the master request code from the stored detail onto the incoming one before calling UnitOfWork.Update, or the edit overwrites the key. This is easy to forget in new services. Updates should keep stored keys automatically, so services need only call Update.

Right now each EditDetail override, including the residence request one here, first sets changed.ResidenceRequestNavigations.MasterRequestCode to stored.MasterRequestCode. Only then does it call UnitOfWork.Update. Update itself just calls CurrentValues.SetValues(changed) on the stored entry. If the key were not copied first, SetValues would try to write the changed object's key, which is probably empty or different, onto a tracked entity. The generic DetailRequestAppService does the same through IRequestDetail, and that is the only reason TDetail is constrained to that interface.

I'll fix this once, inside Update. It will read the primary key from the entry's metadata and copy each key property's value from stored onto changed before calling SetValues. That makes every override a one-line call and lets me drop the IRequestDetail constraint.

Two things still need a look. Key properties must have a PropertyInfo, so shadow keys would break this. The code also assumes changed has the same CLR type as stored.

A test should edit a detail whose incoming key is blank or wrong. It should check that the saved row keeps its original MasterRequestCode while the other fields update.